When a module uses a feature that the licence does not cover, such as alarm acknowledgement, there is no clear localized message saying which feature of which module type is unlicensed. Users get only the generic not-licensed text. We need a message naming both the feature and the module type, worded for TELTATRA, GE and Wonderware licences. We also need a localizable format for notifier log entries.

Today the shared string resource class exposes only coarse licensing texts: Message_NotLicensed, Message_RedundancyNotLicensed and Message_ObjectLimitExceeded. None of them can say which feature of which module is affected. I am adding three resource-backed accessors for a module-feature-not-licensed message, one per licence title. GE and Wonderware wording may differ in more than a brand name, so one shared string with a brand placeholder would not be enough. I am also adding a Feature_AlarmAcknowledgement display name to pass in as the feature, and a NotifierLogginFormat string. The spelling of that name is unclear, but the property has to match its resource key exactly because the lookup uses nameof. Each accessor follows the existing pattern: a static property that calls ResourceManager.GetString with Culture, kept in alphabetical order.

Every new key needs a matching entry in the resource file, and probably in each culture file too. A missing key makes GetString return null, and the string.Format call in the new licensing helper classes would then fail. Those helpers pass the feature as {0} and the module type as {1}, so the resource text must use that order. A test should check that each new accessor returns non-null text under the default culture, and that each formatted message contains both the feature and the module type.